Rebuilding the "other income" entries for a payment has two problems. Running it again for the same payment leaves the earlier entries in the general sub-group list, so they are declared twice. Separately, the amount is read with the machine's current culture, so on a non-French machine "12.50" is not read as 12.5 and the declared amount is wrong or the read fails. Rebuilding should replace the previous entries, and amounts should parse the same way on every machine.

Each `C_SousGroupeRevenuAutre` the method builds goes into two lists, `ListRevenuAutre` and `P_ListSousGroupe`. The comment before `ListRevenuAutre.Clear()` says the clear is there so that calling the method again rebuilds the list instead of doubling it. That only works for `ListRevenuAutre`. The same objects stay in `P_ListSousGroupe`, so a second run appends a new set next to the old one. Clearing `P_ListSousGroupe` completely is not an option, because it probably holds other kinds of sub-group. So before the clear I remove each object that is currently in `ListRevenuAutre` from `P_ListSousGroupe`. The loop must run before `Clear()`, otherwise there is nothing left to remove. Removal by reference is correct here because the same instances were added to both lists. On the first call `ListRevenuAutre` is empty and the loop does nothing.

For the amount, the code turns the dot into a comma and then calls `Convert.ToDecimal` with no culture. That only works when the current culture uses a comma as the decimal separator. Under en-US, for example, "12,50" parses as 1250. I pass a fixed French culture. That keeps the existing dot-to-comma step and makes the comment's example, "12.50" read as 12.5, true on every machine. Parsing the original string with the invariant culture would also work, but fixing the culture is the smaller change to the existing code. I will update the comment so it names the French culture. The `System.Globalization` using has to be added.

Tests should cover two things. First, calling the method twice for the same contract leaves exactly one set of other-income entries in `P_ListSousGroupe`, and other sub-groups are untouched. Second, with the thread culture set to en-US, "12.50" parses to 12.5.